Simplifying a graphic's geometry throws when the geometry service request fails, for example on a network error or a service fault. The caller then gets an exception instead of a geometry. A failed simplify should fall back to the unsimplified input geometry, the same as when no service is configured or the result is empty.

Right now the method returns graphic.Geometry when GeometryService is null. It also returns graphic.Geometry when SimplifyTaskAsync gives back a null result, a null Results, or an empty Results. The await itself is unguarded, though. Any exception from the service call goes straight out to the input handler that asked for a simplified shape. That breaks the contract the comments describe: a non-null graphic geometry should never come back as null or as a failure.

I'll wrap the await in a try/catch. The result gets declared as SimplifyResult ahead of the block, and the catch returns graphic.Geometry. I'm catching System.Exception broadly rather than a specific service exception type, because the failure modes of the service call probably vary. Every one of them should end up in the same fallback. The existing result checks stay as they are, and I'll update the comment to mention failed requests. A test should use a service stub whose SimplifyTaskAsync throws and assert that the original geometry is returned. The existing null, empty and success cases should keep their current results.